Several calculation classes expose results under misleading member names. A beam's ultimate moment is called a "design moment". A biaxial section's per-axis capacities are called "tension" and "secondary". Shear, torsion and column results have similar mislabels. Rename these members so each says what it holds, and keep every computed value and output string the same, so tests and callers read correctly.

The reinforced beam section puts its final Mu into DesignMoment. That value is a resistance, and the formatted output already labels it "Mu=…kN·m". The biaxial design exposes TensionCapacity and SecondaryCapacity, but the test combines them with NominalCapacity using the reciprocal formula 1/(1/Nx + 1/Ny − 1/N0). So they are really the capacities about the x and y axes. The mismatch makes the tests hard to read against the code-clause comments. I'll rename DesignMoment to MomentCapacity and the two biaxial members to CapacityX and CapacityY. In these algorithm tests that only means updating the assertions. The expected numbers, 510.01 and 3049.32, stay the same.

The same cleanup covers SectionRatio, which becomes SlendernessRatio. TableCapacity becomes SectionLimit, and the torsion stirrup fields are unified as TorsionStirrupArea. I'm only renaming, not adding new aliases, so every reference in the other calculators and tests has to move together or the build breaks. The tests should keep pinning the numeric results and checking that the formatted value appears in the output text. That shows the rename did not change any behaviour.